Several small faults in the main window's handling of sources and logs need fixing. A deleted source (or one cleared by a reset) keeps its folder watcher running in the background. "Open in Explorer" can refuse a folder that exists, such as a drive root. Unplugging a USB drive can crash the removal handler when some USB source has no drive letter. Trimming old log entries can remove the wrong entry when two share a starting path. Undo should also stop at the first failed step instead of pressing on. Each of these should behave correctly.

DeleteSource currently only takes the FolderViewModel out of Sources. Whatever watcher the source started for its automation is not stopped, so a source the user has deleted can keep reacting to file events. Setting DesiredAutomationOn to false before the removal should stop that watcher through the source's own path, so I don't stop it by hand here. The reset code that clears mainVm.Sources has the same gap and needs the same loop over every source before Clear. One edge case still needs a look: DeleteSource casts with `as`, so a command parameter that is not a FolderViewModel would now throw on the property set. The bound parameter should always be a source, though.

Apart from the recycle bin marker, CanOpenInExplorer accepts a path only when Directory.Exists holds for GetDirectoryName(GetFullPath(path)). For a drive root, GetDirectoryName returns null and the check fails, even though the folder is right there. Checking Directory.Exists(path) first accepts any existing folder directly and keeps the parent-folder rule for file paths. I'll update the summary comment to match.

In watcher_EventRemovedArrived, m.CurrentDriveLetter.Contains(drive) throws when a UsbFolderViewModel has no current letter, for example when its drive is not plugged in. That exception is raised on the Dispatcher call. A null guard that skips such sources is enough, since there is no drive to clear on them. Log trimming has a separate problem: Logs.Remove(ovm) goes through Equals, which compares StartingPath, so it can remove an older or newer entry that happens to share the path instead of the one selected. I'll remove by reference, finding the index with ReferenceEquals. The later clean-up of the backup and the protected-once path stays keyed to ovm as before.

Alongside this, the undo loop in FileOperationViewModel should break after logging the first failure. That way the target copy is not deleted when the backup could not be restored. The test should pin this down: with a restore step that fails and a delete step after it, the moved file must still exist, HasErrors must be true and CanUndo must remain true. The test should also delete the temp backup afterwards.